The up-down control mishandles two edge cases. When the invalid range begins at Minimum or ends at Maximum, a value inside it should move to the one valid side instead. Text typed directly into the edit box while zero-padding is on should be cut to the same length as text assigned through Text.

Today, a value that falls inside InvalidValuesMin..InvalidValuesMax is probably pushed to the nearer outside neighbour. When InvalidValuesMin equals Minimum, the step below the range lies outside the allowed bounds. When InvalidValuesMax equals Maximum, the step above it does. In those cases the control should always pick the one end that exists. So with a range starting at 0, a value of 2 should end just past the top of the range. With a 96..100 range, a value of 99 should become 95. I want this handled where the invalid-range correction happens, not by clamping afterwards. Clamping could drop the value back inside the range.

Assigning Text already cuts "12345" to "123". Once IntegerPlaces is set, the text is shown zero-padded, and typing into the inner TextBox probably goes through a different formatting path that skips the length limit. The test should type into that TextBox directly, found among the control's children, and expect "456".